The panel symbols in SymbolLib still dispatch their messages through old constants defined on SSymbol (msgNewTracker, msgPropertiesMenu, msgGetPropertyBag, msgSetGeneralProperty). They also keep a using for VSynth.Module.Wrappers. The message IDs should come from the shared message definitions, so that every symbol answers the same tracker, property-bag and property-set requests. Symbols keyed to stale constants may silently stop responding.

Today this symbol's Msg switch matches on SSymbol.msgNewTracker to hand back an SSymbolTrackerResize, and on SSymbol.msgPropertiesMenu to add the Graphic property spec under the Panel category. It matches SSymbol.msgGetPropertyBag to return the other struct symbol's property bag, and SSymbol.msgSetGeneralProperty to handle changes such as Enabled. Other symbols, like the panel macro, the picture box and the slider-style symbol, are moving to SMsg.CREATE_TRACKER, SMsgVSynth.GET_PROPERTIES_BAG, SMsg.GET_PROPERTYBAG and SMsg.SET_PROPERTY. If this file keeps the old names, it probably won't get the requests the rest of the system now sends. I'd rather map each case one-to-one onto the shared constants than add aliases on SSymbol, which would keep two sources of truth. The case bodies stay as they are.

The VSynth.Module.Wrappers using appears unneeded once these cases no longer reference it. I'll drop it, and the build will confirm whether anything else in the file needs it. The other files that still use the old names need the same treatment. A test should send each of the four messages to the symbol. It should check that CREATE_TRACKER yields a resize tracker and GET_PROPERTIES_BAG adds the Graphic spec. It should check that GET_PROPERTYBAG returns the struct symbol's bag and SET_PROPERTY with Enabled is honoured.